The collection helper's `GetSubItems` option for whether the starting item appears in the results is named `includeFirstItemIfNeeded`. The name is vague and suggests a conditional behaviour that isn't really there. Rename it to something that plainly says the starting item is included, so callers' intent reads clearly at the call site.

Right now the reflection helper calls `_collectionHelper.GetSubItems` in two places. One is when collecting implemented interfaces, where the starting type is included only if `includeTypeIfInterface` is set and the type is an interface. The other is in `GetGenericTypeArgumentsInternal`, which walks base types starting from `inspectType` and always includes it. Both pass the flag as the named argument `includeFirstItemIfNeeded`. The "if needed" part hides what the flag actually controls, which is whether the initial item is yielded. So I'm renaming the parameter to `includeInitialItem`. A rename keeps every call site's meaning intact, whereas adding a second overload would just duplicate the API.

Because these callers use named arguments, renaming the parameter on `GetSubItems` breaks them until they're updated. Both call sites here have to switch to the new name, and the collection helper interface, its implementation and its docs probably change alongside. Other callers across the project still need a look. Existing tests should keep passing. A test is still worth having to confirm the starting item appears when the flag is true and is absent when false.